Job adjustments have no dimension access check today. When the system asks whether the current user may reach the dimension values of a set of adjustments, nothing answers the request. Adjustments belong to jobs, so the answer should follow the job's own dimension access, in the same way the invoice and price checks already defer to their jobs. Portal users should always be denied. The behaviour needs a test that shows a refused job also refuses its adjustment.

The adjustment service already defers to the job for its other checks. Deleting an adjustment line's dimension values loads the line and resolves a JobAccessCheckRequest on its JobId. There is no handler for DimensionAccessCheckJobAdjustmentRequest, though. I will write one in JobAdjustmentService, modelled on how the invoice and price checks map their rows to jobs. Portal users get false straight away. Otherwise I select the distinct JobId values of the requested adjustment ids: WBIn on Id, then select and group by JobId. I resolve one batched DimensionAccessCheckJobRequest array for them and return the job check's verdict. Batching by job, rather than checking adjustments one by one, keeps it to a single query and a single resolve. Grouping means several adjustments on one job cost one check. If several ids are requested, a single refused job probably makes the whole answer false, but that depends on the job check itself.

For the test, the stub JobAccessCheck service in the tests gets a handler for the job dimension check that refuses only job 12. The recording connection answers any query on "JobAdjustment" with a JobID column holding 12. Sending a request for adjustment 7 should then return false, which shows the verdict comes from the job check. The test should also assert that the single JobAdjustment select carries 7 among its parameter values, so the mapping really filters on the requested id.